The game-over, level-up and in-game GUI scripts each keep the player's stored progress in a field called `cls`. That name says nothing about what it holds. The score-posting coroutine is also misspelled `PostHightScore`. Both make these scripts harder to read and search. I want them named clearly and consistently across the three scripts, with no change in behaviour.

In `GameoverManager`, `Awake` builds a `DefaultValue` from the stored difficulty (`PlayerPrefs.GetInt(Global._pf_mucdo)`) and puts it in a field named `cls`. The best score, level and current score labels all read from that field. `UpScore` formats `Global.url_up` with `cls.highscore` and starts the `PostHightScore` coroutine. `cls` looks like a leftover abbreviation, and it sits confusingly next to `cls_public`, which is a different thing entirely. What the field really holds is the player's progress for the chosen difficulty, so I'll call it `progress`. I'll also correct the coroutine's name to `PostHighScore`.

The same field and coroutine name appear in `LevelUpManager`. `ControlGUI` has the same field and reads `highscore` from it when deciding whether to save a new best score. I'll rename them in all three so the scripts stay consistent. The field and the coroutine are private or non-public, but I still need to check that no inspector binding, `SendMessage` or string-based `StartCoroutine` call refers to the old names. That kind of reference would break without a compile error. Everything else stays exactly as it is: the URL argument order, the PlayerPrefs keys and the ad call. There's no logic to test. A compile plus a quick check that the game-over and level-up screens still show the same level, score, target score and best score, and still post the high score, is enough.